Run and profile output does not reliably reach the terminal on the right channel. Standard output, errors and operating-system messages from the runner should each appear on their own terminal channel, so errors and system notices stand out from ordinary program output. Compiler diagnostics should print as one familiar line, "file(line,column): severity code: message". The Undo/Redo and Build/Publish commands should refresh their enabled state together whenever it changes.

The run and profile paths pass callbacks to `_runService` that hand each chunk to `AppendOutput` along with a `RunOutputKind`. The ordinary kind is now `RunOutputKind.Standard` instead of `Output`. Those call sites need one helper that picks the channel. I switch on the kind: `Error` goes to `WriteTerminalError`, `OperatingSystemMessage` goes to `WriteTerminalOperatingSystemMessage`, and everything else goes to `WriteTerminalOutput`. Making `Standard` the default means an unexpected kind still prints instead of being dropped. Each delegate is invoked with `?.`, so nothing fails if no terminal is attached yet. Some callers probably only know whether a line is an error, so a thin boolean wrapper maps that to `Error` or `Standard` and avoids repeating the ternary at each call.

For diagnostics, I include the code only when it is non-empty, with a leading space so no double space appears. When `HasLocation` is false, I drop the "file(line,column): " prefix and keep the severity and message. I use `DisplayLine` and `DisplayColumn`, not raw positions, so the numbers match what the editor shows. The two notify helpers group each pair of `OnPropertyChanged` and `NotifyCanExecuteChanged` calls, so no caller updates one without the other. Tests should pin down the channel each kind reaches, the diagnostic format with and without a location and with and without a code, and that both commands' can-execute events fire together.